Several domain enums, including ActionType, OfferingType and OfferingGroupType, carry duplicate alias members that share values with the real ones. A single stored value therefore has several names, which makes code, tests and logs confusing. Each value should have exactly one name, and every usage should spell it that way.

ActionType defines Request, RequestHistory and Integration, plus the aliases System, Action and Internal that map onto them. The request service writes "Created" and state-change history with ActionType.System and user-added actions with ActionType.Action. The monitor writes with ActionType.Internal. OfferingType and OfferingGroupType have the same kind of synonyms, for example Standard, User, Service and Approver. Aliases with equal values print and round-trip as whichever name the runtime picks, so the names in code don't reliably match what is stored or displayed. I'm deleting the aliases outright rather than marking them obsolete, so that every remaining use fails to compile and gets fixed. I'm keeping Approval and ApprovalAndTeamGroup because they are real flag values, not synonyms.

Each caller moves to the canonical name. In this request test, the expected history tuples become ActionType.Request for "Created" and ActionType.RequestHistory for the user's "Please hurry" action. MonitorTests gets the same update. The test should pin down the exact ActionType recorded for service-written rows versus user-added rows. Any serialized or string-compared enum names elsewhere probably still need a look.